The change-history comparison reports the wrong fields when an entity has a nested record flattened into several audited fields. These fields share the record's description, so a change to any of them is compared against the wrong value, and real changes are missed or misreported. Comparing against a saved history also crashes when a stored field name is no longer among the current audited fields. The audit log should pair each field with its own counterpart, still report a nested record that becomes null or gets set, and never throw on stale or missing fields.

There are two comparison paths. Compare() walks the in-memory snapshot in _originalValues. For each entry it finds the current entry with `current.FirstOrDefault(k => k.Description == x.Description)`. When a nested record is flattened, all its fields carry the record's description. So every snapshot field in that group gets paired with the first current field of the group. A change to the second or third field is then measured against the wrong value. The other path walks valoresOriginais, which come from a saved log. It looks up `current.First(k => k.Name == x.Campo)`, which throws as soon as a saved field name is not among the current audited fields.

The obvious fix is to match by name, since that is what tells the flattened fields apart. Name alone is not enough, though. When a nested record turns from object to null, or from null to object, the current set does not hold the same flattened names as the snapshot. The only thing left in common is the description. So I match on name and description together first. If that finds nothing, I fall back to description alone, which keeps Compare()'s old behaviour for those cases. I use the same two-step lookup in both paths so they agree. In the saved-log path that means matching on both x.Campo and x.Descricao, not on name only.

The lookups can now return null in both methods. That was already true of the old FirstOrDefault in Compare(), and the later branches there only escaped a null property by luck. Every access to property.Value has to become null-conditional. This applies to the branch conditions and to the ValorAtual expressions inside each new Diferenca. When property is null and the old value is set, the "removed" branch must still fire. Its Descricao in the saved-log path has to come from x.Descricao, because property.Description would dereference null. The third branch also has to tolerate a null property. In the saved-log path its condition becomes true when property is null, and it records ValorAtual as null.

Some edge cases need thought. If property is null and the old value is null too, the outer guard skips the entry, as it does today. In the saved-log path, a null property with an old value that is only whitespace skips the "removed" branch because of the IsNullOrWhiteSpace check. It then lands in the final branch with a null current value. That still reports something, but it no longer crashes. The ForceLog lookup still goes through properties by x.Campo, so it is unaffected by the matching change.

Description-based matching depends on descriptions being distinct where they should be. DataAlteracao currently carries the description "DATA CRIAÇÃO", so it collides with the real creation date. That is being corrected to "DATA ALTERACAO" alongside this. Other entities probably have similar duplicated descriptions that would still confuse the fallback match, and they need a look.

Tests should cover several cases. An entity with a flattened nested record where only a non-first field changes should produce exactly one difference, for that field, with the correct old and new values. A nested record set to null should produce a removal per previously filled field. A nested record going from null to set should produce additions. A saved log containing a field name that no longer exists should not throw, and should report the field with its saved description and a null current value.